The communicator code is hard to read because of several sloppy names. The stop guard flag is misspelled `_stopting`. Out-parameters that are never used are still bound to throwaway names like `d1`. Values that carry meaning have opaque names: `ak` holds the acknowledgement deadline and `b` holds whether the reply was acknowledged. The same problems turn up in the sibling communicator classes. I'd like these names cleaned up so the handshake and stop logic reads clearly. Behaviour must stay exactly the same, since this code drives device handshakes.

In this file the stop path takes `_syncStatusChanged` and returns early if `_stopting` is set or `IsEnable` is false. Otherwise it sets the flag and clears it again in a `finally`. The scan loop does two things with `_eventAckOnList`. It calls `TryRemove(remoteReturn, out var d1)` on a falling edge and discards the value. While the bit stays unchanged, it reads the stored deadline into `ak`, compares it with `DateTime.Now`, and removes the entry again through `d1`. The write-and-wait path stores the result of `WaitForReplyAsync(eventAck, timingSetting.TimeSpanCD)` in `b` and maps it to `ExecuteCode.Successed` or `ExecuteCode.Timeout`. None of this is wrong. It is just hard to follow.

I rename `_stopting` to `_stopping`. The field is probably declared in a shared base or partial class, and another communicator's `StopAsync` uses it too. So the declaration and every use have to change together, or the build breaks. I change the discarded out-parameters to `out _`. That states the intent and avoids a second `d1` inside the nested scope. `ak` becomes `ackDeadline` and `b` becomes `acknowledged`. I leave `ExecuteCode.Successed` as it is, even though the spelling is odd. It is an enum member, probably part of the public surface, and renaming it belongs in a separate change. I also keep the lock and the `finally` reset exactly as they are, so the re-entrancy guard behaves the same.

In the other files the same sweep covers several renames. The tuple from `GetDeserializer` is deconstructed into `deserializer` and `inputCount`. `proResult` becomes `sendResult`. The named argument `OriginalResult:` becomes `isSender:`, which means the parameter name on `OnHandshakeStatusChanged` must be renamed in its declaration. `_existScan` becomes `_scanExited`. Since no behaviour changes, a clean build plus the existing handshake tests should be enough. If anything, a test could pin down three things: a second concurrent stop returns early, an expired ack deadline clears the ack bit, and a missing reply yields `Timeout` with `false`.